Two video view problems need fixing. On a partial repaint, the bordered panel draws its outline around the invalidated area, not around the panel edge, so borders appear in odd places in the middle of the view. The normal video renderer replaces its frame buffer on every frame without freeing the old one, so memory and GDI handles build up during long viewing sessions. The border should always sit at the panel edge, and old frame buffers should be released once they are replaced.

BorderPanel's OnPaint currently strokes a 4-pixel pen around e.ClipRectangle. For a full repaint that matches the client area. For a partial invalidate, though, it outlines only the dirty region, so a frame ends up inside the panel. The right target is ClientRectangle, because the graphics clip still limits what gets painted. While I'm in there, the pen and brush are created on every paint and never disposed, so I'll wrap both in using. In NormalRenderer, the comment already says that _bitmapBuffer is replaced without being disposed. The fix is to dispose the old buffer before assigning the new copy of bmpOutput. Whoever takes _bitmapBuffer out for painting probably makes its own copy under the same _lock, but I still need to check that nothing keeps a reference to the old buffer past the swap. The same method disposes bmpSource and bmpOutput by hand at the end, so an exception skips that cleanup, and the Graphics objects, font, brush and the CreateGraphics result are never disposed at all. I'll turn all of those into using declarations.

For tests, the panel test calls OnPaint on a 120×120 bitmap with a clip of (40,40,40,40) and a white border. A pixel at the left edge, (0,60), should be white. The pixel at (40,60), which is the clip's edge, should stay transparent. The renderer test renders two frames. It then checks that the first _bitmapBuffer is disposed, which shows up as an ArgumentException when its Width is read.